The surface and brep extrusion paths place the swept profile wrongly whenever its plane or the axis frame is not the world plane. The profile should move from its own plane onto the axis frame so the extruded body sits on the axis.

Both the surface extrusion and the brep extrusion build `profileTransform` with `Transform.ChangeBasis(axBase, prBase)` and apply it to `prLocal` before extruding along the axis. The comment above it says the intent is to carry the profile from its own plane into the axis frame. But a change of basis reinterprets coordinates from one frame in another. It does not move geometry that already sits in world space on `prBase` onto `axBase`. So the profile probably ends up offset or rotated whenever either plane differs from world XY, and that is likely why the bug goes unnoticed in simple cases.

`Transform.PlaneToPlane(prBase, axBase)` states the intent directly: it maps geometry lying on the source plane onto the target plane. Note that the argument order flips to source then target. Both code paths share the same mistake, so I fix both. In the brep path this still happens after the `AxisFrame` fallback for an invalid `axBase`.

A test should use a profile on a tilted plane and an axis that is not along world Z. It should check that the transformed profile lies on `axBase`, through its origin, perpendicular to the axis direction. It should also check that the surface and brep results agree.